Calling CalculateFinalDamage on a critical hit changes the DamageInfos object, so every call returns a larger number than the last. The result should depend only on the stored values. That way callers can read the damage as often as they need without it growing each time.

Right now, when critical is true, CalculateFinalDamage adds criticalMultiplier straight into the finalDamageMultiplier field. The first call with the defaults gives 1 + 1 = 2, which is correct. The field keeps that 2, though, so the next call makes it 3 and the damage grows again. The evasion path returns 0 before it reaches this code, so it is not affected. The cause is that the method writes to a field when it only needs to compute a value. CommonDamageStrategy works around this by reading the damage once, and there is a comment there saying so.

My plan is to copy finalDamageMultiplier into a local variable, add criticalMultiplier to the copy, and use the copy in the return expression. I prefer this over resetting the field after the calculation, because the method never touches state and an early return cannot leave the field changed. The rest of the formula and the clamp to minimumDamage stay exactly as they are. The read-once comment in CommonDamageStrategy should be deleted, since it will no longer be true. Other callers may have added their own workarounds and still need to be checked. A test should call the method twice on a critical hit and check that both calls return the same value, for example 20 with parts summing to 10 and the default values. It should also check that finalDamageMultiplier is unchanged after the calls.